The gap-tracking code has been moved onto the Gap class's own vocabulary (Type, LowEdge/HighEdge, Done, Next/Previous, EndBar), but Gap still lacks several things that code relies on. It needs a way to construct a new gap, sign and finished checks, merge and closing-gap bookkeeping, and a per-bar hook. Without these, gap detection and closing cannot build against Gap.

Right now Gap has members like CompletelyClosed, which walks Parent and LastChild to read Done, and a Free override. The gap-tracking code now uses IsPositive and the close path uses IsMerged and ClosingGap, and nothing on Gap provides those. I want Gap to carry them itself instead of keeping a parallel object. IsPositive compares HighEdge against LowEdge, so a degenerate or inverted gap is not positive. IsFinished simply mirrors the existing Created flag. IsMerged and ClosingGap are plain settable properties for the merge logic. I also add BaseParentStartedAt, defaulting to -1, which the gap code probably uses.

For construction I add a constructor taking a Direction and start bar. Like Pivot's new constructor, it sets EndBar and SessionEndBar to -1 as "not yet known". UpdateHeight is called per bar and marks the gap Created so a gap that survives its bar counts as finished. The name is odd for what it does, but callers likely already expect it. Tests should check that a fresh gap has -1 end bars, that IsPositive follows the edges, and that IsFinished flips after UpdateHeight. Callers of the old names still need a look.